The SDK interface class that handles server replies no longer compiles. Its import of Syranex.Core.Subject is written as if Subject were a namespace, but Subject is a type. Its three calls that decode JSON reply bodies are written as JsonTools.Json.JsonDecode, and that qualified name does not resolve from this file. The class needs to build again and keep decoding reply bodies exactly as it does now.

Two separate compiler errors break this file. First, the plain `using Syranex.Core.Subject;` names a type rather than a namespace, and C# rejects that form of using directive. What the file needs from Subject are its nested types or static members, so `using static Syranex.Core.Subject;` is the right form. I still need to check that nothing Subject brings in clashes with a name already used in this file. Second, `JsonTools.Json.JsonDecode` does not resolve here. A `using Syranex.Core;` directive imports that namespace's types, not its child namespaces, so `JsonTools` is not a usable qualifier from inside Syranex.Sdk.Interface. The file already imports Syranex.Core.JsonTools, so plain `Json.JsonDecode` is enough. I prefer that to spelling out the full Syranex.Core.JsonTools.Json path three times. It only needs a check that no other imported namespace also exposes a type called Json.

The behaviour around the three call sites stays as it is. Json.JsonDecode returns null for empty or malformed text. The error paths already handle that with `as Hashtable`. The success path still indexes the response without a null check, which is outside this fix. To confirm the fix, the project should build cleanly, and a test should feed a valid error body through the failure path and check that the message is still read out of the decoded Hashtable.